The market stocks too few wares for a hero between level thresholds. At level 9 it offers the same amount as at level 5, so stock only grows when the hero reaches a multiple of five. Stock should grow as soon as the hero passes a multiple of five.

The market test expects the shop grid at hero level 9 to hold 3 × (1 + 9 / 5) wares. In C# that division truncates to 1, so the test expects 6, and 5 once one ware is bought. The stock rule probably computes the count the same way, so levels 5 to 9 all get the same stock. What I want is the level divided by five and rounded up: 3 × (1 + 2) at level 9. At exact multiples and at level 0 the count stays the same, and the two rules differ only in between. Simply adding one to the truncated value would also change the multiples, so rounding up is the correct fix.

In the test I'll write the expected count as a plain 3 × (1 + 2) with a comment. Keeping the integer division there would repeat the truncation the test is meant to catch. Pinned down: a level-9 shop holds 9 wares, it holds 8 after one purchase, and the hero's inventory grid still shows 3. The generating code that sizes the stock still needs a look to make the matching change.